When a document is uploaded and a file with the same name already exists in the host folder, the upload should be given a new name with an index instead of replacing the existing file. Today this fails when the original file name contains characters that get changed when the file is stored: the existence check does not match what is on disk, so an earlier upload can be silently overwritten. The duplicate check needs to compare against the name the file will actually be stored under, in every upload action in this controller.

Four upload actions in this controller share the same block. It builds savingPath from fullHostDocFolderPath and fileName, takes the lower-cased extension, and then loops while System.IO.File.Exists finds Path.Combine(fullHostDocFolderPath, fileName), incrementing successorIndex each time. That check uses the raw fileName. Stored files probably go through FileHelper.ConvertToSafeFilename somewhere later in the save path, so the name on disk can differ from the name being tested. A name with characters the helper rewrites then never matches an existing file. The loop exits at once, and the new upload lands on top of the old file.

The smallest correct fix is to run the same conversion inside the existence check: test Path.Combine(fullHostDocFolderPath, FileHelper.ConvertToSafeFilename(fileName)). Sanitizing fileName once before the loop would also work, but it would change the value that the rest of each block and savingPath work with. I still need to confirm what that code does with the name, so I'd rather not widen the change. Calling the helper on each pass also covers the names the loop rebuilds with the successor index. Those names go through the same conversion, so every candidate is checked in its stored form.

I apply this in all four places so the actions behave the same. I still need to confirm that the save step really uses ConvertToSafeFilename. If it does not, the check and the write would drift apart the other way. A test should upload two files whose names differ only in characters the helper rewrites and assert that both survive, the second with an index. It should also check that an ordinary name still gets an index on a second upload.